The settings choice records behind the pickers (voice output, channels, theme, UI scale, devices, metronome sound, count-in, SoundFont) are single closed declarations. Their members cannot be extended from another file of the split settings view model, the way LanguageChoice already can.

The settings view model is spread over several partial files. LanguageChoice is already declared as a sealed partial record with its positional parameters in one file and a bare partial declaration in another. The other picker records are plain sealed records: VoiceOutputChoice, ChannelChoice, ThemeChoice, UiScaleChoice, DeviceChoice, MetronomeSoundChoice, CountInChoice, and the top-level SoundFontChoice, which already overrides ToString to return Name. Any member for them, probably shared display behaviour, would have to sit next to each positional declaration. Marking each one partial changes nothing about its shape or equality. It only lets another part of the class add to it.

I leave LiveOption and QrOption as they are, since they are not part of this group. Other files probably add the matching partial halves, and I need to check that they agree on sealed and record. A test should confirm that the pickers still show each choice's Name and that equality between choices still holds.